When a slot reel spins, one symbol image per wrap lands a frame's travel out of place. The gap between neighbouring images on the strip drifts and the reel shows a visible seam. Images should stay exactly one spacing apart throughout the spin, and a test should catch any regression.

In Slot's update loop, each image moves toward pEnd. When an image reaches pEnd, it wraps to its predecessor's position plus yDistance. That works when the predecessor has already moved this frame. For the first image, though, the predecessor has a higher index (temp > i) and has not moved yet. The wrapped image ends up placed against a stale position, so its gap is off by Speed * Time.deltaTime. I correct this by predicting where the predecessor will be after its MoveTowards step this frame. I do that only when temp > i, so the ordinary case is untouched. I don't reorder the loop or re-space the strip afterwards, because the per-image deceleration seems to rely on the current iteration order.

The play test J11 should pin this down. It spins, waits one step while the reel is still moving, reads the y positions of slot1.lstImg, sorts them, and asserts each adjacent gap equals Scenes.Spacing to 3 places. Then it waits the remaining 11 steps, so the total matches the earlier 12, and keeps the existing payout checks.